Many source files in the galriVik application import namespaces they never use, such as several TiendaImagenServicios namespaces, Core.TPV and BusinessObjects.Agenda. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The unused imports should go without changing any behaviour.

This file's header imports more than its body uses. The unused ones are galriVik.Genericas.Reporting, galriVik.ProductosMovimientos, TiendaImagenServicios with its Comun, Utilidades, Comunicacion and Dialogos sub-namespaces, TiendaNegocioAlmacen.AlmacenBSP, BusinessObjects.Agenda and Core.TPV. The same kind of leftover imports sits in many other files under galriVik.Almacenes and galriVik.Productos, so I am doing the cleanup across all of them together rather than file by file. I keep the parent namespaces the code still relies on: galriVik, galriVik.Genericas, ControlFormulario, TiendaNegocio, TiendaDatos, BusinessObjects and TiendaNegocioAlmacen.

The risk is removing a namespace that still supplies something. That could be an extension method, a type used only in designer code, or a type whose name is otherwise ambiguous. The compiler will catch any of these, so no new test is needed. The check is that the solution still builds without new errors and that these forms still open in the designer. Dropping these imports might also let some project references go, but that needs a separate look.